Adding a negative TimeSpan to a Time fails instead of moving the time backwards. When seconds, minutes or hours drop below zero, the result is rejected. Subtracting a span should work like adding one: borrow from the next field up and wrap back past midnight.

Right now the addition sums each field of the Time with the span, carries upward with s / 60 and m / 60, and reduces with % 60 and % 24. That is fine while every sum is non-negative. A negative span can push s, m or h below zero. C# integer division truncates toward zero and % keeps the sign, so no borrow happens and the remainder stays negative. Casting that to byte gives a large value, and the Time constructor rejects it. The existing comment even says so.

I'll switch to floored arithmetic. The carry becomes (x + 60) / 60 - 1 and the remainder becomes (x % 60 + 60) % 60, with the hours reduced by the same double-modulo against 24. The offset trick only floors correctly while x stays at or above -60. That holds here: span.Seconds and span.Minutes lie within ±59, and the prv fields are non-negative, so s can't fall below -59 and m can't fall below -60. Hours need no such bound because the double modulo handles any sum. Whole days are still discarded, as before. I'll also update the comment to match. Tests should cover 00:00:05 minus 10 seconds giving 23:59:55, a borrow at both seconds and minutes, a zero span, and the existing 23:59:50 plus 15 seconds wrap.